A repository instance can only make one HTTP request. The first call disposes the shared client, so a second Get or Post on the same instance fails. File uploads swallow that failure and return null. Separately, no call checks the response status. A 404 or 500 error body is deserialized as if it were the expected model, and a failed upload still reports success. Each instance should be reusable for any number of calls, and an error status should be treated as a failure rather than passed off as data or success.

Right now `Client` is a field created once per repository instance. Each method wraps its work in `using (Client = Client)`, which disposes that single client when the block ends. A second call on the same `DefRepo` then runs against a disposed `HttpClient` and throws. In `ServiceHttpClientFilePost` the catch-all turns that into null, which makes it look like the upload failed for some other reason. Neither Get nor Post nor the file post checks the status code. Get and Post read whatever body comes back and hand it to `JsonConvert.DeserializeObject<T>`. The file post returns the marker string "dasd" whenever `PostAsync` completes at all.

For reuse, the smallest fix that matches the existing shape is to build a fresh client inside each `using`: `using (Client = new HttpClient(new HttpClientHandler()))`. `HttpClientAuthorization` then sets the default Authorization header on the current request's client, and the header no longer leaks across requests. I could stop disposing and keep one long-lived client instead. But then the default header would be mutated on a shared object each call, and the field comment says the header is shared by every request the client sends. A per-request client keeps that meaning clear. The field initializer stays, and its comment should say it now holds the current request's client.

For status handling, I'll call `EnsureSuccessStatusCode()` on the response before reading content in Get and Post, and on the awaited response in the file post. In Get and Post the exception propagates to the caller. In the file post the existing catch converts it to null, so an error status now yields null just like an unreachable service. The `.Result` blocking call stays as it is; I'm not touching that here. The comments need updating so they no longer claim the status is unchecked or that an instance is single-use.

The test should make two Get calls on the same repo instance with different parameters and check that both return the right data. It should also check that an upload to an endpoint that doesn't exist returns null. The test service probably needs a real file-post endpoint that returns success only when a file arrives, so that the non-null case means something. The multipart content must be created fresh for each call, because it is probably disposed along with the request.